When the resource pool provider has no tenant (a null TenantId), reading custom resources from the database should give back an empty set. It should not surface rows that belong to other tenants. A tenant-less setup must never show another tenant's translations.

The existing test initializes NLanguageResourcePoolManager with a provider carrying a fresh TenantId and tenant A's connection string. It then checks that "Port" translates and that "Host" is among the pool keys. What it never covers is a provider whose TenantId is null. GetCustomResourcesFromDb probably builds its filter from the tenant id. With null, that filter is likely dropped or compared in a way that matches every row, so custom resources from any tenant in that database could come back. It could also throw. I still need to check the query to confirm which.

The cleanest rule is that no tenant means no custom resources. That is better than falling back to an unfiltered read. I'll guard the null case inside the manager, not in each provider. In the test, I'll re-initialize against the same tenant A database, which already holds data, and assert that GetCustomResourcesFromDb is empty. That pins down that a missing tenant never leaks rows.